When a profile has no nodes and there is neither a requested nor a fastest node, starting a session crashes with an index-out-of-range error. It should instead show the existing clear message that no line is available, asking the user to re-run the speed test or check the server port.

Right now the selected node is worked out as `requested`, then `fastest`, then `profile.PreferredNode` if it is among `profile.Nodes`, and otherwise `profile.Nodes[0].Name`. When `Nodes` is empty, that last indexer throws before we ever reach the `selected is null` check, which throws an `InvalidDataException` with the "没有可用线路" message. So that friendly guard never fires in exactly the case it is meant for. The fix is to use `FirstOrDefault()?.Name`, so an empty list gives null and falls through to the existing check. I prefer this to a separate `Count == 0` guard, because it keeps one error path and one message.

The `Any` check already returns false for an empty list, so nothing else in the expression changes. A test should cover an empty `Nodes` list with no requested and no fastest node, and expect the `InvalidDataException` rather than an index-out-of-range error. It should also cover a non-empty list with no matching `PreferredNode`, where the first node must still be chosen.